During a bomb attack, the enemy's visual cues come out in the wrong shape once the particle pool has been reused. A bomb drawn after debris can appear as a cube, and a debris strip can appear as a sphere. Each cue should always have its intended shape, however often its slot is reused.

Right now `Mote` only creates a primitive when `used` has run past the pool size. The primitive is a cube when `angular` is set and a sphere otherwise. A slot claimed later keeps whatever shape it was first built with. The existing comment admits this. So after an attack has drawn debris cubes in early slots, the next bomb or fuse reuses those slots and shows as a cube. I could keep separate pools for cubes and spheres, but the shared `used` index and the rewrite-everything reuse are simpler to keep. Instead, when the mesh in slot `used` does not match the requested shape ("Cube" or "Sphere"), I destroy it, remove it, and insert a fresh primitive at the same index. That is why the add becomes an `Insert` at `used`: slot order stays intact.

The test spawns enemy 12 near the player with the share setting at 0. It steps frames and checks every mote named "After Hours material particle". A mote with the 0.08 debris scale must be a Cube mesh and every other mote a Sphere. The loop runs until a non-debris mote has appeared after debris, which proves a reused slot came back as the right shape.